The options field in this message contract is flagged as an enum (its last Fdef flag is true) but is described as a class type. Other contracts in the project describe their enum fields with the shared Enum primitive type. Options should be reported as an enum the same way, in both the single-field lookup and the full field list, so consumers can treat every contract uniformly.

Today getFieldDef for id 8816286 and the matching entry in getAllFields both build the options Fdef with PrimitiveType.classtype, while passing true as the last argument. That flag marks the enum field in other contracts, so options says two different things at once. Sibling contracts are being moved to one vocabulary: IW_ENUM becomes Enum, CHAR becomes Msg, and field ids lose their uint casts and u suffixes. I follow that here by using PrimitiveType.Enum rather than inventing a local name or keeping classtype. The other entries (clientId, userGUID, appTypeId, subClientId) already use int64, sstring and int32. I leave them alone for now, though they probably need a look against the unified enum too. The using USCGUtility directive probably isn't needed by this file any more. I'll drop it and confirm that nothing here still resolves a name through it.

Both code paths must change together, or getFieldDef and getAllFields will disagree. The comment above the lookup still calls options "the one field of class type", so it should be reworded. A test should check that getFieldDef(8816286) and the options entry from getAllFields both report Enum with the last flag true, and that the other fields keep their types and ids.